Across the UI scripts, many local variables and handlers have misleading, misspelled or meaningless names. In the deck view, the pet card is held in a variable called `trObject`, which reads as a treasure object even though it shows the hero's pet. This makes the code harder to follow. The names should say what the values hold, and behaviour must stay exactly the same.

In this method, after the scroll panel's height is set, one card prefab is instantiated under `Panel`. It is given a `TouchCardShow` wired to its `SmallCard`, and `C_ShowPetItem` is called with the hero's saved pet id and pet level. The local is named `trObject`. Elsewhere the "trea" prefix means treasure, so the name suggests the wrong kind of item. I'm renaming it to `petItem`, which matches the comment that only the hero's one pet is shown. This is purely a local rename with five uses, so nothing outside the method is affected.

The same cleanup covers other files in the same pass. `colsedAward` becomes `closeAward`, both at its `Btn_Get` listener and in a comment. `I` and `D` get descriptive names. `IsCan` becomes `HasLockedCard`, `IsLookLog` becomes `IsLock`, and loop variables that held pairs rather than ids get clearer names. Since nothing changes logically, the check is that the project compiles, that the Inspector/serialized button bindings don't depend on the renamed private method name (they use AddListener, so probably not), and that the deck screen still shows the pet card at its saved level.